On the contacts list page, sorting by customer name is lost after a postback. On the next request the page falls back to its default sort. The customer-name sort choice should persist across postbacks until the user resets the search or sort, so paging and other actions keep the chosen order.

SortByCustName currently reads and writes only the private field _sortbycustname. An ASP.NET page instance is rebuilt on every request, so a true value set during one postback is gone by the next. Any later handler that checks the flag sees false. Other sort state in this page, such as sortStr and sortjoinstr, already lives in ViewState, so keeping this flag there too fits the existing pattern. It is also simpler than a hidden field, which is what hfSortDirection uses.

The getter will read ViewState["SortByCustName"] when present and fall back to the field otherwise, so the first request keeps its default. The setter will write both. The reset routine that clears hfSortDirection and the ViewState sort strings also has to clear this flag. Otherwise a stale customer-name sort survives a reset. A test should check that the flag persists across a postback and becomes false after the reset.